The "Bom Dia" message edit form does not build or behave like the other edit screens. It sets up its buttons with an unclear configuration value, and its save confirmation never says which record is being saved. It should match the standard save-screen setup and confirm the specific record being changed.

Today Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.eTP_Conf_1. That name does not say what kind of screen this is. The other edit dialogs, such as the BI Studio edit form, use eTP_Conf.Salvar, so I switch to that. The validation line reads clsMensagem.Validacao_Frase[0], so the message class needs that field-name array, holding "Frase", or this form will not compile. In Salvar, validation runs first. Then Exibir_Pergunta_Sim_Nao_Salvar() asks a generic question, and answering No returns with the edits left in place.

I pass the form's ID to the confirmation so it can name the record. I still need to check that this overload exists in Util.Mensagem and handles an empty ID, as with a new message. The early return on No stays the same. Tests should check three things: answering No saves nothing and keeps the text, an empty Frase is blocked before the question appears, and the confirmation refers to the current ID.